The structural-limit test builds every case as a wall, including doors, and calls the structural-only threshold helper directly. It should instead check that the general threshold lookup gives doors and other named types their type-based limits even when they are not walls.

Right now StructuralLimit_ByTypeBeforeMaterial passes isWall: true to Building for every row, so a "Door" row is really a wall-flagged thing. It also asks WallImmunePatch.GetStructuralThreshold directly. That means it never checks whether a real door, not flagged as a wall, reaches the structural limits through the entry point that callers probably use. I want the test to go through WallImmunePatch.GetThreshold and to set isWall only when defName is "Wall". Calling the structural helper directly would skip the dispatch step, which is exactly the part I want covered, and forcing the wall flag hides it too.

I rename the test to say it covers walls and named types. The expected values stay the same, for example Door with Steel gives 9 and 25 with mining, and Wall with no stuff gives 2 and 6. Both mining settings are asserted. Since no production code changes here, I still need to confirm that GetThreshold already sends non-wall doors to the type-based limit. If it does not, the Door rows will fail.